Two containment-tab tests in GameTests each open with the same dozen lines. Both set up a new game, open the 收容 tab and click the start site's SCP-999 catalog row. Only the first test checks that the click actually selected SCP-999, so the second could quietly act on the wrong state if the layout shifts. The cordon test also looks up the room's floor twice. I want the shared setup to live in one place, with the same selection check applied to both tests. The click offsets and their explanation should be kept in one spot.

Right now ContainmentTab_ClickNearARowsTopHitsTheRowDrawnThere and ContainmentTab_CordonAroundARoamingScpsRoom_Deploys each build a GameWorld, call Bootstrap and StartNewGame, and create a BuildController and a GameUi. Each then sets the Containment tab, takes LeftPanelBody, and clicks at body.X + 100, body.Y + 58 + 5. The first test follows that click with an assertion that the status message reads "已选择 SCP-999". The second test skips the assertion and moves on to breaching SCP-999's room. Its later steps assume the card is showing, including the button rectangle under 导出 SOP 摘要. If the catalog row moves, the click could hit nothing. The cordon test would then fail somewhere later and harder to diagnose, or pass for the wrong reason.

The magic offset 58 + 5 comes from the header layout (4 + 36 for the export button, 18 for the SCP 目录 label). Today that reasoning is written in only one of the two copies. A private static helper returning a named tuple of world, build, ui and body lets both tests deconstruct exactly what they need. The assertion and the layout comment then live in one place. Both tests use all four values afterwards, so the tuple carries no dead weight. I considered a class fixture or constructor setup. Other tests in the class, such as the HTTP login one, don't want a started game, so per-test state via a helper fits better. A helper that only created the world and left the click to callers would keep the duplicated offset, which is the part most likely to drift.

Putting an xUnit Assert inside a helper is fine. The failure still points at the calling test through the stack trace, and failing at the selection step is exactly the early, clear failure I want for the cordon test. The helper needs the Rectangle type in its signature. LeftPanelBody already returns a Rectangle in this file, so the type should already be in scope, though the usings are worth a glance.

While in the cordon test, I'll compute world.GetStructureFloor(room.InstanceId) once into a local. Today it's called once for RoomCenter's map and again inside the loop for each guard's Floor. The room doesn't move between those calls, so one value is equivalent and easier to read. The guard placement and the Security filter with Take(2) stay as they are.

No production code changes. The tests should pin down the same behaviour as before. A click just under the row's top selects SCP-999, now checked for both tests. After that, the first test checks which rows later clicks hit, and the second checks that the cordon deploys around the breached room. A clean run of both tests is the check that the refactor preserved them.